Several test classes each carry their own near-identical helper for building a packed player record. One test helper even calls into another test class's copy. The copies differ slightly in parameters and defaults. I want one shared way for tests to produce packed player data, so that the format is defined in one place.

Right now MenuTests has a private Packed(id, points, wins) that hardcodes the name "x". CloudSaveTests has Packed(wins, points) with id and name fixed to "any". LobbyTests has a public Packed(id, name, points) that never sets StatWins, and Play.Bob reaches across into LobbyTests.Packed to build an opponent. All of them do the same thing: they fill a PlayerRIO with Flag "00", set every History slot up to HistoryLen to the given points, and call Pack. If the packing setup ever changes, each copy has to be found and fixed, and the cross-class dependency between Play and LobbyTests is brittle.

I'll put a single Packed(id, name, points, wins = 0) on the World test helper, since it already holds shared utilities. In MenuTests I delete the private copy and call World.Packed("id-ann", "x", 150), which keeps the old name. LobbyTests.Enter and Play.Bob switch to World.Packed. For LobbyTests, wins defaulting to 0 should probably match the old unset StatWins, but I should confirm that the PlayerRIO default is 0. CloudSaveTests keeps a thin one-argument wrapper, Packed(wins), because its callers pass only wins. The existing tests should pass unchanged.